Under Mono, the button column on the right edge of this form looks wrong. The language label and the panel that holds it get clipped or badly sized. Other screens show "..." in grid cells and cut-off panels. The buttons and the language label should show their full content at their natural size, as they do on Windows.

FL_Botones_flowLayoutPanel is anchored Top, Bottom and Right, and uses a BottomUp flow. It holds FL_Language_labelEx and FL_ImageGallery_buttonEx. The panel and the label both rely on their designer-set fixed size, and the label is anchored Left and Right inside the flow. Under Mono the fixed bounds probably do not fit the bold Verdana 11.25 text, so the text gets cut. I'll make the panel and the label both size to their content. Hard-coding a bigger Size would only fix one font and one platform.

This belongs with the other Mono layout fixes: resizing grid columns and rows after binding, AutoScroll on the cipher table, and Fill docking for the public key panel. The edge cases need a look. An auto-sized panel that is anchored Top and Bottom may fight its anchors, and a label anchored Left and Right inside a FlowLayoutPanel is stretched to the column width anyway. I should check the result on both runtimes: the label's full text is visible, and the gallery button stays at the bottom-right.